When I copy a dynamic panel such as a Code panel on the timeline and paste it, the copy loses its settings. Its label, icon, right-click menu, panel type and index are not carried over. A pasted panel should match the original, so reopening its properties shows the same index.

The paste loop builds a fresh displejobjekat for each item in CopyBufferTimeline and copies some fields from the source. One example is Sep, which is rebuilt for the case just above. Nothing handles TipElementa == "DynamicPanel", though, so the pasted panel keeps whatever defaults the new object has. Its dynamicPanelType and dynamicPanelIndex are lost. lblText, pbTipMedija's image and the ContextMenuStrip don't match the original either.

I could reopen the properties dialog on paste to rebuild these, but that would prompt the user on every paste. So I'll add a DynamicPanel branch next to the existing per-type handling. It copies the context menu, the label text, the icon image, dynamicPanelType and dynamicPanelIndex from CopyBufferTimeline[i]. The image and menu are shared references, which is probably fine, because the source already shares them.

A test should copy and paste a Code panel created with index 42. It should then check three things on the pasted panel: the label reads "Index: 142", dynamicPanelIndex is 142, and its properties dialog shows 42.